Fan coil units no longer get their delta-T airflow sizing. The fan sizing type for terminal fans is now keyed as DeltaT rather than Normal, and this unit's sizing code should follow it. Otherwise delta-T sized fans, DX or not, stay on the default method.

Both branches of the fan coil setup switch on fanField.TerminalFanSizeType. The DX branch works on aDXFanCoilUnit and the other on aFanCoilUnit. Each has a case for FanSizeMethod.Normal that sets DesignFlowRate.Method to tpdSizeFlowFraction and SizeValue1 to fanField.SizingDeltaT. The sizing enum appears to now name this delta-T option DeltaT, probably as part of a wider rename, like XmlWrapperType becoming WRType elsewhere. So the Normal case no longer matches what the rest of the project uses. I still need to check whether Normal was removed or is now a separate value.

The fix is to retarget both case labels to FanSizeMethod.DeltaT and keep the bodies as they are, since the behaviour is right and only the selector changed. I could fold the two branches together, but they act on different TPD objects, so I leave that structure alone. The comment above still mentions "Normal and MinFreshAir" and should probably be updated. A test should check that a DeltaT terminal fan gives tpdSizeFlowFraction with SizeValue1 equal to SizingDeltaT in both the DX and non-DX cases, and that the other size types keep their current handling.